When a session has Debug set, each request and response it carries only goes to the server's diagnostics output. A client cannot watch that traffic live. Users want to start a Debug monitor with a session filter through a Debug command. They then want the requests and responses of the matching sessions delivered to them as monitor events. This lets a client be traced remotely while it runs.

Right now ServerTcpSession.DebugCheck exits unless the session's Debug value is true. When it is true, it writes the packet to ServerDiagnostics. I want the same point to hand the packet to monitors instead. Monitor therefore needs a flag marking it as a Debug monitor, which the Debug command in the Session entity sets after ProcessMonitor creates it. It also needs a shared SendDebug that builds one packet: Event DEBUG, the Direction, and the session's packet under Values\Debug. SendDebug picks every Debug monitor whose Filter the session passes. I could route this through SendUpdate, but these messages are not entity changes and must not go through field selection or ChangesOnly, so a separate send is cleaner.

I copy the matching monitors under SyncLock Monitors and send outside the lock. That keeps slow sockets from blocking monitor changes. Monitors whose HostSession is missing or not Valid are skipped. The MonitorId is set per recipient on the shared packet. A test should start Debug on a filter, send a request from the matching session, and check that a DEBUG event arrives carrying the right MonitorId and the inner packet.